Several query and command files in the Application features carry duplicated and unused using directives, with the same namespaces repeated, probably left over from merged templates. This clutters the headers and likely raises compiler warnings. Each file's imports should be deduplicated and trimmed to what is actually needed, with no change in behavior.

The Tashims query file's header repeats System and System.Collections.Generic. It imports the GenTreaters and Tashims Dtos namespaces, the Dapper repository interface namespace and the Tashims services interface namespace twice each. It also pulls in CleanArchitecture.Application.Common.Models and CleanArchitecture.Domain.Enums. The SalStore query and the SalStoreHouse create command have the same kind of duplication, for example Domain.Entities and Interfaces imported twice. Exact duplicates of a using directive usually draw compiler warnings, and the unused ones are noise.

The fix is to delete only the redundant or unused directives and keep one of each that is needed: Dapper, AutoMapper, MediatR, Common.Interfaces and CleanArchitecture.Application.Features. I drop Models, Enums and the Dtos and service-interface namespaces from the Tashims file. For each, I still need to check that the body resolves no type from it. If one is used, I keep a single copy rather than removing it. There is no runtime behavior to test. The real check is that the solution builds with no new errors and no duplicate-using warnings for these files.